The VR challenge levels are built as one and the same street: every "vr" level gets a jump box, an end box and a challenge that counts one jump. vr2 is meant to be the ghosting challenge, where the rider must double-tap to pass through two walls, but it has no walls and nothing that ghosting needs, such as the HUD multiplier, the rider's look or the power-up timers. vr1 never shows its glide tutorial. A tap should also skip the countdown. Each level should play as its own challenge, so that it can be tested by playing it from the menu.

Right now `VrLevel` takes no name. It lays out one `JumpTrigger` 40 units along `StreetObjects` with a `triggerStat` for "Run_JumpObstacles". It puts a `StreetEnd` with `tutorialEnd` at 150. It builds `TutorialLogic` with `statTarget` 1, and it creates that logic only after the rider. So vr1 and vr2 are the same level. The rider's `GameLogic` is never set, and nothing in the scene holds `HUDControl`, `characterSelection` or `ClickableCollectiblesLogic`. A double tap in vr2 therefore has nothing real to act on. Fields of types the level lacks get filled by the wiring step's placeholder fallback in every level, not only the main one.

I'll pass the level name into `VrLevel` and branch on it. vr1 keeps the jump box and adds a `GlideTutorial` box at 70. vr2 gets two solid walls at 40 and 70 on layer 8, each with a kinematic `Rigidbody`, and a trigger box 3 units behind each one counting "Run_ChallengeTrigger", with `statTarget` 2. Only a ghost reaches the trigger behind a wall, so a passed wall counts and a hit wall is a crash. `TutorialLogic` now has to exist before the rider so that `rider.GameLogic` can point at it. I'm moving it up and keeping the end panel and its buttons after. I'll add a small `Along` helper so each street object isn't three lines of child-and-position. I'm placing the logic root and the new HUD root far above the street, probably so their children never touch the street's colliders.

Ghosting reaches the character and bike bodies, the bike audio source and the timer rings. The main level already builds all of these inline. I'll lift that block out of the main level into a shared method that takes the logic object, the HUD panel and the rider. The main level then passes `hud.Panel_GameHUD`, and the VR level passes its own small HUD root. That root holds a "ScoreMulti" label tagged `score_multi` and an empty `Elements` array. Copying the block would let the two levels drift apart. The VR level also gets `CurvedControls` and `HQSystem`, which ghosting probably reaches as well; that still needs a check.

The wiring fallback matters too. In the main scene, a placeholder for a missing type keeps its inspector-fed fields from being null. In a VR level, a made-up `HUDControl` or power-up object could quietly absorb calls that should find nothing, or could hide a component the level really ought to build. I'll add a flag that is true only for "mainscene" and let the lookup return null elsewhere when neither `made` nor `FindObjectOfType` finds the type. This is the riskier part. Any VR-level field that used to get a placeholder and is dereferenced without a null check will now fail, so I need to run both levels end to end.

Skipping the countdown on a tap belongs to `TutorialLogic`, which hooks `EasyTouch.On_SimpleTap` into its existing tap handler. The level only has to make sure a tap reaches it.

The tests should reach vr1 from the menu by clicking "openVRChallenges" and then "loadVR1". They should check that after 1.5 seconds the street has not started moving, and that a tap starts it. A jump at the box should count "1/1" and pay once. After Reload, riding under the box without jumping should leave "0/1". The glide trigger should show "Hold to glide", and pressing space should hide it. For vr2, riding into a wall without ghosting should give one death and mark the level tried. A ghost should pass both walls and count both, and Next on the last level should stay put.